The Excel output template form (frmOutputExcel) still passes record keys to the shared data record class as one-element arrays. This happens when it registers a new template, reads one and deletes one. The data record class now takes a plain key value. The form needs to call it that way so that saving, loading and deleting templates keeps working.

Today frmOutputExcel wraps the key in an array literal on three calls. UpdateData gets {-1} when a new template is registered with EX_Order set to 9999. ReadData and DeleteData get {n} for the selected template. The new data-layer tests call cDbDataCom's ReadData, UpdateData and DeleteData with a single key value such as "5", so the class probably now takes one key rather than an array. The array form would no longer match that signature, or would be treated wrongly as one object. So I pass -1 and n directly and leave the surrounding error handling and messages as they are.

I still need to check every other caller of these three methods across the project for the same array-wrapped keys. That matters most where a table has more than one key column, in which case a single value is not enough. I should also check whether the key type is Object or String, because n and -1 are integers while the tests pass strings. A test should register, read and delete a template row and check each call's result.